Each device control (ZKEYE, ZKEY2ETH, RKEYPHW3, RKEYHW3, RKEYE and others) passes its own private write-mode values to its view model when reading or writing. ZKEYE uses File for the password check and Configuration for parameters; the others use values such as NONE, READWRITE, DISPLAY or TYPE_RTU_MASTER. The same operation is spelled differently in every device and cannot be read across them. The controls should all go through one shared device layer with a common meaning for the password, parameters and commands operations. Each control should also expose the last error as an exception, so callers can see why an operation failed.

Today ZKEYE imports the wpf Commons namespace and builds its view model with no arguments. IsValidPassword connects and calls VM.Read(WriteMode.File, 1) before comparing VM.PASSWORD with the stored password. ReadFromModbus and the write path pass WriteMode.Configuration. The sibling controls do the same job with other names for that enum: READ_FROM_ALIAS_MEMORY, READWRITE, PASSWORD, TYPE_RTU_MASTER, and for data NONE, READ, DISPLAY. The per-device enums carry no shared meaning, so the write mode argument cannot be trusted when moving between devices.

I'm switching every control to the shared it.dratefen.controls.Devices namespace and its three intentions: Password, Parameters and Commands. In ZKEYE the password check becomes Password, and the data read and write become Parameters. The bare VM.Write() calls that send command codes 250 and 1 stay as they are. That keeps the command order unchanged: 250, then the data block, then 1. The device interprets those codes, so the order matters. The shared view-model base now takes a constructor argument, so the field initialiser passes null. I'd rather not invent a value there, but I still need to check that the base class accepts null safely. The usings for selrializer.helpers and ui.core appear to be unneeded now. If the build says otherwise, they come back.

The contract now needs ErrorEx as well, so ZKEYE gets an auto-property like the others. The RKEY variants also need the peer-rule and OpenTestForm members; RKEYPHW3 returns empty rule sets because the gateway has none. A test should check three things. IsValidPassword should issue a Password-mode read and compare the result. ReadFromModbus should read Parameters and take ZE_PARAM_WEBSRV_PSW as the password. The write should keep the command sequence 250, parameters, 1 in that order.